When the host activity census reads sessions and background workers concurrently and the session listing fails, the worker listing's task is never awaited. Its own failure then goes unobserved. Both concurrent reads should always be observed, so no error is silently lost.

Today HostActivityCensus starts listingSessions and then listingWorkers, the second through ListBackgroundWorkersAsync, before awaiting either, so the two queries overlap. It then awaits them one after the other. If listingSessions throws, the method leaves at that first await. listingWorkers is left running, and nobody waits for it. If it later faults, that exception is never observed and may surface only as an unobserved task exception. A failure on both sides would lose one error.

I want to keep the overlap, so the answer is not to await each query straight after starting it. I'll add an await of Task.WhenAll over both tasks first. That waits until both are finished and observes both. On failure it still throws the first exception, and the other is kept in the returned task's AggregateException. After that, the existing individual awaits simply hand back the results, and the happy path does not change. I'll extend the comment to say this. A test should make the session listing fail while the worker listing also faults, then check that the call throws the session error and that no unobserved task exception is raised.